Two local variables in the camera profiles page have opaque names: `cd` in `SetFilter` and `actApi` in the close logic. Readers, especially of the close path, have to reverse-engineer what they mean. I'd like them renamed to say what they hold, with behavior left exactly as it is, so the close-event suppression logic is easier to follow.

In `SetFilter`, `cd` holds the `ColumnFilterDescriptor` of the first column of `CameraProfilesCtrl`. The code suspends notifications on it, clears its distinct filter, adds the given value, and resumes. In the close path, `actApi` records whether `Visibility` was already `Collapsed` before the page collapses itself. `CloseEvent` is then raised only when it was not. The comment above explains that an already-collapsed page means Close came through the host API. Even so, `actApi` reads like an abbreviation whose meaning is unclear, and the negation `!actApi` makes the condition hard to parse.

I name the variables after what they hold: `filterDescriptor`, and `alreadyCollapsed`, which describes the observed state and pairs naturally with the existing comment. I keep the comment rather than encode its reasoning into a name like `closedViaApi`, because the state itself is what the variable holds. Both are locals, so nothing else in the file or project needs updating. Behavior is unchanged. A test can still check that `CloseEvent` fires once when the page is visible and not when it is already collapsed.